In the GUI code, `EventArgs` is written without qualification in event handler signatures, event declarations and raise calls. It only works because `System` is imported, so it breaks as soon as another type or namespace called `EventArgs` becomes visible from the `jalsaRen` namespaces. When that happens, handlers, overrides such as `OnSizeChanged`, and calls like `EventArgs.Empty` become ambiguous or bind to the wrong type, and the project stops compiling. Every such use in the GUI code should name the framework type unambiguously. Behaviour stays exactly as it is today.

Across the GUI code, and in this layouts dialog in particular, `EventArgs` is written bare. Examples are `OnLayoutNameChanged`, `OnIsCurrentLayoutDefaultLayoutForTypeColumnCheckedChanged`, `OnCurrentTypeOnlyCheckedChanged`, `OnAllTypesCheckedChanged` and `OnAdvancedEditModeSwitch`, plus the direct call that passes `EventArgs.Empty` after creating the column editor. The name resolves through the `System` using directive. C# name lookup checks enclosing namespaces before imported ones, so a type or namespace named `EventArgs` somewhere under `jalsaRen` (probably what is coming) would capture these references. The handlers would then no longer match the delegate signatures they are wired to. Overrides such as `OnSizeChanged` and `OnParentChanged` would no longer match their base signatures.

I want every occurrence to say `System.EventArgs`. That covers parameters, `EventArgs.Empty`, `new EventArgs()`, and the generic argument in `EventHandler<EventArgs> LayoutChanged`. A per-file `using EventArgs = System.EventArgs;` alias would be shorter, but it is easy to miss in new files, and a reader of a single signature could not see which type is meant. Fully qualifying each site is mechanical, local and obvious. Bare `EventHandler` can stay as it is. It is not the name under threat, and its signature already uses the framework type.

The edge cases are the places where the exact type matters to the compiler. Overrides must match the base method. Designer-wired handlers must stay compatible with `EventHandler`. The explicit call into `OnIsCurrentLayoutDefaultLayoutForTypeColumnCheckedChanged` must pass the same type the method declares. Runtime behaviour does not change: the same `Empty` instance and the same handlers are involved. The work is wide, covering editors, WPF models, import pages and `UserFeedbackPanel`. I need to search the whole GUI code for any remaining bare uses rather than trust a partial list.

Verification is mostly the build. Once the conflicting name is visible, everything should still compile. It would be worth one small test that raises, say, `LayoutChanged` or `MandatoryTypeChanged` and asserts that the handler receives `System.EventArgs.Empty`. That pins down that the events still carry the framework type.